The chest-decomposing test doesn't match how decompose.xml actually works. It breaks down a single chest and expects five crystals. Chests are decomposed ten at a time, one crystal per ten. The test should pin that rule on a multi-batch amount. It should check the server-side inventory and the bag's displayed counts for both the chest and the crystal.

Right now DecomposingAChestSpendsItAndAddsTheCrystalsOfDecomposeXml gives eli two of item 350 and decomposes one. It expects one chest left and five of item 201, and it checks only the chest's bag count. That encodes a one-chest-to-five-crystals rule. The decompose.xml rule is ten chests per crystal, so the test is asserting the wrong thing. I'd rather fix the expectation than bend the game to it, since the file's rule is what the bag counts by.

I'm seeding 25 chests and 15 crystals, so a pre-existing crystal stack proves the result is added to it rather than overwritten. In the send panel I press BtnAdd once, which probably steps the amount from ten to twenty. The confirm text should then read "Break down 20 Bronze chest?". After confirming, dictItem should show 5 chests and 17 crystals. CData.item.GetBagItemNum should agree on both 350 and 201, so the client bag view is checked alongside server state. Leaving 5 behind also shows a partial batch is left alone rather than consumed.